The generated form and window proxy constructors in the SmartPost dictionary wrap each dictionary lookup in a redundant explicit cast. This clutters the wrapper code and hides the real types being passed. The constructors should read cleanly and compile to the same behaviour.

Right now SmartPostPostForm's constructor passes `(DictionaryForm)root.Dictionary.Forms["SmartPostPost"]` to its base. The nested SmartPostPostWindow does the same with `(Window)...Windows["SmartPostPost"]`. The indexers probably already return DictionaryForm and Window, or something the base constructors accept directly. If so, the casts are noise. I want to drop them and let the indexer results flow straight into the base constructors. I won't add overloads or change the base types. The sibling wrappers FormSmartPostForm and ResourcesObjectForm carry the same pattern, so they get the same cleanup to stay consistent.

The one real risk is a cast that is doing actual work. That happens if an indexer returns a broader type, or if the base constructor has overloads that a cast disambiguates. Dropping it would then break the build or pick a different overload. I still need to check the indexer return types and the WindowProxy and form base constructor signatures. If the project builds and the existing proxy tests construct each form and window against the same named resources, that is enough to pin down that nothing changed.